The test helper for the fake phone makes tests say where the home folder is every time they rewrite what the radio hears. They have to pass the helper's own Home value back into it. This is clumsy and easy to get wrong, since a test could hand in a different folder from the one the host reads. Rewriting the scan should need only the scan lines, and it should always go to the current home folder.

At present NewHome makes a temp folder with a Documents subfolder, sets HOME to it and returns the path. Start keeps that path only to pass it into Scan(home, lines), which writes scan.txt there. Tests that change the scan in the middle of a run call Phone.Scan(Phone.Home, ...), and Home just reads HOME back from the environment. Since HOME is already where the current home is recorded, the path argument repeats that information and gives callers a way to point at the wrong folder.

I want Scan to take only the lines and build the scan.txt path from HOME itself. Then NewHome has no reason to return anything, Start stops holding the path, and the Home property can go because nothing else needs it. The two radar tests that rewrite the scan become Phone.Scan(Far) and Phone.Scan(""), and I should search the rest of the project for other callers of Home or the two-argument Scan. One edge case: Scan now depends on NewHome having run first, which is true whenever Start comes first. The existing tests already check the behaviour that matters: the radar picks up a scan written after start, and it clears after the scan is emptied.